Reading a property such as Tm or Color from a remoting proxy like RLightState always hands back a fresh wrapper, even when the underlying object returns null. Callers then get a non-null proxy around nothing, cannot test for null, and fail later. Null should come through as null.

Right now the Tm getter on RLightState builds a new RMatrix3 around whatever Impl.Tm returns, and Color does the same with RColor. If the native side has no matrix or color, the caller still gets a wrapper whose inner object is null. A normal null check on the result therefore passes, and the fault shows up later when a member of the wrapper is used. The same wrap-without-check pattern appears in the other proxies: the particle data's Position, Velocity, Tform and Src, and the FPValue table getters that build RTab. So the fix has to go across all of these getters, not only this class.

In each getter I read the Impl value once into a local, return null when it is null, and otherwise wrap it as before. Reading once also avoids a second native call. The InvokeRequired marshalling stays the same. Setters still cast to the concrete proxy type and read its Implementation, so assigning null still throws, and that remains out of scope. A test should give a stub Impl a null Tm and Color and check that the getters return null, and that non-null values still come back wrapped.